In the punch-card rate handling of the POSApp view model, the PriceInfo local passed to AddTeeTimeInventory2 is called "d2". The name says nothing about what it holds, so the code is harder to read and maintain. It should get a descriptive name, with behavior left exactly as it is.

Inside the loop over punch card rates, when courseFoodItemId has a value greater than zero, the code builds a POSApp.Data.DataModels.PriceInfo whose Price is the rate converted to double. It hands that to orderViewModel.AddTeeTimeInventory2 together with foodItemId, the quantity defaulting to 1, the rate again as a nullable double, and false. The result is stored on punchCardRate.TeeTimeInventory, and then the loop continues so the null reset below is skipped. The only problem is that the local is named "d2", which hides that it is the punch card's price.

I'm renaming it to punchCardPrice and updating its single use in the AddTeeTimeInventory2 call. The variable is local to this block, so nothing else needs to change. The conditions, the arguments and the continue stay as they are. Because this is a pure rename, behavior is unchanged. Existing tests, if any, should still confirm that a rate with a positive CourseFoodItemId gets a TeeTimeInventory priced at its Rate.